The serializer's Read and Write methods are full of casts that do nothing. Arguments are cast to object before being passed to parameters that already take object. Messages are cast to IExtensible when their types already implement it. Some comparisons and GetType calls are wrapped in object casts for no reason. All of this makes the methods hard to read and review, especially the long single-line writes for nested messages.

I want the casts gone across the serializer files. Behaviour and wire format must not change: the same bytes in and out, and the same exceptions for subtypes and unknown enum values.

Every message type gets a Read and a Write, and both follow one pattern. Write first checks that the runtime type is exactly the declared type, and calls ThrowUnexpectedSubtype otherwise. It then writes the error code, if the message has one, through a switch that ends in ThrowEnumException. Nested messages go between StartSubItem and EndSubItem. Finally it calls AppendExtensionData so that unknown fields kept by Read go out after the known ones. Read creates the instance lazily, registers it with NoteObject, and hands unknown fields to AppendExtensionData on the reader. In all of these, arguments are cast to object or to global::ProtoBuf.IExtensible, and the type check wraps both the instance and sometimes the typeof result in (object).

None of these casts changes which overload is chosen. ThrowEnumException, StartSubItem and NoteObject take object, so passing a message or an enum converts implicitly: a reference conversion for messages and a box for the enum. The box happens either way, so dropping the cast changes nothing at runtime. AppendExtensionData takes an IExtensible. The comments already say the message types must implement IExtensible, so the conversion is implicit. In the other files, `(object)message == null` becomes `message == null`, which calls a user-defined == if the message type declares one. These message types probably do not. That is worth a quick check.

The subtype check needs the most care. `((object)a).GetType()` and `a.GetType()` are the same call unless a message class hides GetType with `new`. I expect none does, but a search over the protos types would confirm it. In one file the comparison is `(object)x.GetType() != (object)typeof(X)`, a plain reference comparison. Without the casts it becomes Type's inequality operator. For runtime types that gives the same result for the exact-type test. Whatever form the check takes, a subclass instance must still reach ThrowUnexpectedSubtype before any byte is written.

I am removing the casts by hand. Rewriting the methods into a tidier structure would be a bigger change than asked for. The many hand-written enum switches, such as the GErrorCode cases that write 1001 and so on, stay exactly as they are. Changing only the casts keeps the review to "same call, same argument", and it keeps field order, headers and wire types untouched. The one-line nested-message writes for cards and inventory stay on one line, just shorter.

The same cleanup applies to each serializer file, including the Msg_ReadMailsRep, Msg_PurchaseCrystalSyncRep and Msg_LoadPlayerUnitRep writers and the Msg_UpgradeEquipSlotRep and Msg_UpgradeLevelEquip methods. In every one of those files the extension-data calls and the exact-type checks get the same treatment. If some message type turns out not to implement IExtensible, the build will say so at the AppendExtensionData call. That is a useful check in its own right.

A test should pin down that nothing observable moved. Each affected message should round-trip byte for byte, including a message carrying an unknown field number, which must reappear after the known fields. An Msg_UpgradeEquipSlotRep with the OK error should still emit field 1, and a zero unitProtoID should still be omitted. Msg_UpgradeLevelEquip should still encode unitProtoID as a plain varint after its header. Writing a subclass instance should still throw the unexpected-subtype error. An error value not covered by the switch should still throw from ThrowEnumException rather than being written.